The `rito` form still checks and creates drawing entities using the old `Types.ETypeEnti` codes. The rest of the project is moving entity type codes to the single `CubeDoc.Types.EntityTypeEnum`. The line checks in the click handlers and the arc creation should use that shared enum. That way `Disegno.Tipo` values mean the same thing in every module and cannot drift apart.

In `rito`, two click steps look up an entity with `entGrafiche.EntDisPiantaByIndex(Numero)` and compare `.Tipo` against `Types.ETypeEnti.Line`. A non-line entity shows message 1775 and exits the step. Later, the arc builder calls `entGrafiche.AddNewEntityOfType(Types.ETypeEnti.Arc)`. Elsewhere the same kind of code now uses `CubeDoc.Types.EntityTypeEnum`: for example the DDE export, which also uses its `Deleted` member, and the DXF section builder. If this file keeps the local enum, two sources of truth remain for what a `Tipo` number means.

So I qualify the three references fully with `CubeDoc.Types.EntityTypeEnum.Line` and `.Arc`. I don't rely on an import, because the file already uses a bare `Types.` prefix that could resolve to something else. I am not touching `Arco.Tipo = 4` right after the creation call. That code is among what the new view-enum summaries call the arc, while `Arc` is described as the filled circle with code 3, so it deserves its own look rather than a silent rewrite. It probably also needs a check whether `Types.Disegno` here is the same type as `CubeDoc.Types.Disegno`. A test should confirm that selecting a line still advances the step, a non-line still shows message 1775, and the created arc entity has the same stored `Tipo` as before.